The binary record readers for OLK files read big-endian values in a roundabout way. They read a signed integer, cast it to unsigned, byte-swap it, and then sometimes cast it back. The extra temporaries and casts make the recurrence and record-header parsing harder to read and review. They also leave a few unused locals and redundant casts behind. I want the parsing code simplified so each value reads as one clear operation. Every field must decode to exactly the same value as today, so that recurrence intervals, occurrences, dates and end types do not change.

In the daily-recurrence parsing, every 32-bit field goes through the same three steps. The code calls br.ReadInt32() into a signed local, casts it to uint for ReverseBytes, and then often casts the result back to int. This covers the interval, the end-type switch, the occurrence count, the start date (identifier 0x0F) and the end date (identifier 0x10). The same pattern repeats in the other readers: descriptor sizes, field values, the category/folder id, and the 16-bit record counts read through ReadInt16 and a cast to ushort. The signed intermediate adds nothing, because the bits are reinterpreted straight away.

Reading with ReadUInt32 or ReadUInt16 and passing the result straight to ReverseBytes gives bit-identical output. BinaryReader consumes the same four or two bytes either way, so the stream position does not move differently. The unsigned-to-signed casts at the end of the interval and Occurrence assignments stay as they are. Values with the high bit set therefore still wrap to negative ints exactly as now, and I am not changing that. The date paths keep v_x as uint. Integer division by 1440 and AddDays behave the same, so the 1601-epoch whole-day truncation is unchanged. The switch on end-type codes still compares the same swapped uint against the same constants.

I could add a helper such as a ReadBigEndianUInt32 on the reader. But ReverseBytes already exists and is used throughout, and a new helper would spread the change across files for little benefit. Calling the unsigned read directly is the smallest readable form.

While I'm here I can drop the obvious leftovers. The (object) cast on sysMail in the applyFilter call can go; it is probably redundant, since sysMail passes to the same parameter without it. The other readers have a DataTable and DataRow that are created but never used, unused task locals, a copy of the file path that only aliases the parameter, and (Byte) casts on ReadByte results. Those go too. I need to confirm that nothing later in those methods references the removed locals.

A test should feed a small byte stream with known big-endian values through the recurrence parser. It should check that an interval of 2880 minutes yields 2, that the end-type codes set the right flag, that occurrence matches, and that 1440 decodes as 2 January 1601. It should also include one value with the top bit set, to pin down that the int result is the same as before.